InfiniteObjectHistory keeps a per-type spawn counter, with a public getter, that nothing seems to need any more. It adds a dictionary update to every spawn and makes the history class harder to follow. The counter and its accessor should go, and spawn, reset and lookup behaviour should otherwise stay as it is.

Right now objectSpawned records the last local index per ObjectType and the last spawn distance keyed by type and local index. It also bumps a spawnCount dictionary through TryGetValue plus an increment. reset clears all three, and getSpawnCount reads the counter, returning zero when the type has never spawned. I'm dropping the counter entirely rather than keeping it around unused: it is dead bookkeeping that runs on every spawn. The same cleanup is going on in PowerUpManager, where totalTime is stored but, judging by the code around it, probably never read.

Before removing getSpawnCount I still need to search the project for callers, since any remaining use would stop compiling. The lastLocalIndex and lastSpawnDistance paths stay untouched, so a test should confirm that after a few spawns and a reset the last-index and last-distance queries behave exactly as before. That includes the float.NegativeInfinity result for a type and index that have not spawned.